When one kitchen bench inherits properties from another, this only happens for brand-new benches. Benches that are snapping or already snapped keep mismatched thickness and edge shape. They should take these over too, but keep their own depth, so that joined benches look consistent.

Right now InheritPropertiesFrom only does anything when inheritanceType is InheritanceType.NewObject. In that case it copies the source bench's dimensions while keeping the receiver's own x (length), then calls info.SetSize and copies edgeShape through edgeShape.InheritFrom. For any other inheritance type the method skips all of this, so a bench that snaps to another, or is already snapped to one, never picks up its thickness or edge profile. Dropping the guard runs the inheritance for every type. I keep the block braces so the diff stays small.

For a new bench it is fine to take the source's z, as it does today. An existing bench, though, already has a depth the user chose, and overwriting it on snap would be a surprise. So for anything other than NewObject I also keep the receiver's own z, and only y (thickness) plus the edge shape come across. It still needs a check whether the code after edgeShape.InheritFrom, which I haven't reviewed in this hunk, is fine to run on benches that are already placed. A test should snap two benches with different thickness, edge shape and depth. It should then check that the snapped bench takes the thickness and edge shape but keeps its own length and depth, and that a new bench still takes the source's depth.